The CSD_Dir folder currently points at a "CSD" folder under the user directory, but the unpacked map (Obj.xml) actually lives under the application's Configure/Field folder. Code that uses CSD_Dir looks in the wrong place, so CSD_Dir should point at the same place the field loader reads from.

Right now the folder table in Module1 builds CSD_Dir as user + "CSD" + s, next to the other per-user folders such as AIRoot and PROJ_Dir. The map data, the unpacked Obj.xml, sits in the application tree under Configure/Field, which is where FieldLoader reads it. So anything that resolves the CSD folder through this table is probably looking in a per-user directory that holds nothing useful. I'm pointing the entry at app + "Configure" + s + "Field" + s and adding a short comment saying why. I'm not adding a second folder constant, because CSD_Dir already exists to mean "where the map is".

There is one edge case. The path now lives under app rather than user, so anything that writes into CSD_Dir would be writing into the application directory. I still need to check every caller of CSD_Dir for writes and for code that creates the directory. I also need to confirm that the path FieldLoader builds matches this one exactly, including the trailing separator. A test should check that the resolved CSD_Dir path is the same as the directory FieldLoader reads Obj.xml from.